When the subscription handler updates the button, it converts a value that is already a string into a string again. If the shared dictionary entry holds no value, that conversion throws on the UI thread instead of simply leaving the button empty.

The handler works out `value`. After a `DictionaryClear` or `Remove` notification it uses the literal "Click me". Otherwise it casts `shDict.GetEntry(KEY).Value` to string. Inside the `Dispatcher.Invoke` lambda it then assigns `value.ToString()` to `button1.Content`. Because `value` is already a string, the `ToString()` call adds nothing except a failure mode: a null entry value survives the cast, and the call on it throws a NullReferenceException inside the dispatched action. Assigning the string directly keeps the same text for every non-null value and lets null through as empty content, which WPF accepts.

I keep the rest of the handler as it is: the fallback text, the cast and the dispatcher priority. If `GetEntry` itself could return null, or the stored value could be something other than a string, that would still fail before the lambda runs. That probably deserves a separate look. A test should check that a normal string update still appears on the button, and that a null value no longer throws.